Every build currently stops at the loading step with PSH001, "the engine's code model is not part of this build", whatever assembly is passed. The input is never actually read, so a valid assembly and a file that is not an assembly at all fail with the same message. The loading step should read the input into the code model. Real load failures should be reported with the reason. When loading succeeds but no task weaves or writes the module, the build should fail with a clear error naming the module and the input file.

Today `LoadModule` only traces that it is loading the input, writes PSH001 with the input path, and returns false. The message text is fixed: the code model is not part of this build. The run loop calls `LoadModule` when the phase is `TaskPhase.Load`, so each build ends there before any task runs. That is also why the tests, including the MSBuild integration test, all expect PSH001 for a perfectly good Lib.dll.

I will give the project a `Domain` and a `Module` property, both with private setters and both null until loading. `LoadModule` creates a new `Domain`, calls `LoadAssembly(input)` and keeps its `ManifestModule`. The code model can fail in two ways: its own `AssemblyLoadException`, and `BadImageFormatException` for files that are not images. I will catch each of these, report PSH001 with the exception message as a second argument, and change the template to "The assembly {0} cannot be loaded: {1}". I will not catch every exception. An unexpected failure should stay a crash, not be turned into a tidy load error.

Once loading works, the build would go on into the task loop. In this build no task weaves or writes the module, so it would end with nothing reported. Directly after a successful load, when `this.tasks.Count == 0`, I will write a new message, PSH007, naming `this.Module.Name` and the input path, and return false. That keeps the build failing honestly, and the failure points at the missing weaver and writer rather than at the loader. The check only fires in the Load phase and after `LoadModule` has succeeded, so `Module` is never null when it is read.

`Domain` is disposable, so the cleanup method that clears `tasks` and `services` must also call `this.Domain?.Dispose()`. The null-conditional covers builds that stop before loading, for example when there is no input or the input file does not exist.

The tests must move from PSH001 to PSH007 everywhere they expect the load failure: the direct run, the project-file theory, the expected-message cases with /E:, the wait scenario, and the MSBuild test. The MSBuild test should pin down that the module name is Lib.dll. In the direct-run test the module is reported as PostSharp.dll, probably because of how that fixture produces Lib.dll; I should check that before relying on it. I also need a new test that writes a text file named Bad.dll and expects exit code 1 with PSH001. Its reason should carry the code model's "is not a .NET module" text, which confirms the exception message reaches the user.